The ZIP-to-city lookup in the referring/receiving view is hard to read because of its local names. The list built from the typed ZIP is called `itms`. Inside the row filter over the FIPS table, the two ends of each row's ZIP range are `z1` and `z2`. Anyone checking the range logic has to work out what those names stand for. The names should say what the values are: the city lookup list and the low and high ZIP bounds. Behaviour must not change, and the code should read the same way as the matching EMS-side view.

The handler trims `txtZip.Text` and passes it to `FillLookupZip`. It stores the result under the `ALLMULTICITYFROMTB_FIPSREC` lookup key and also uses it as the `List` of the `PopupDataContext` shown in a `RegularPopupWindow`. That value is the list of city choices for the ZIP, but it is named `itms`.

In `FillLookupZip`, each row of `TbfipsDataTable` is tested in a lambda. `z1` is `ZIP_CODE` with dashes removed. `z2` replaces the trailing digits of `z1` with `ZIP_CODE_RANGE`. The row matches if `zipCode` is at least `z1`. It must also be at most `z2` when the range is positive and non-empty, or at most `z1` otherwise. So `z1` and `z2` are the low and high bounds, and the names hide that.

I'm choosing a pure rename: `cityLookups`, `lowZip` and `highZip`. I'm not restructuring the predicate, for example by pulling the range string into a local or adding a helper. Any reshaping of the comparison could change edge behaviour, such as the substring arithmetic when the range string is as long as the ZIP, or the empty-range fallback. A rename keeps every expression identical. The same names are going into the sibling EMS view's copy of this code, so the two stay parallel and a later merge into a shared helper will be easy to see. I'll keep the existing comments about the range example and the exact-match fallback as they are, since they still describe the logic.

Edge cases are unchanged. Those include a ZIP with a dash, a missing or non-positive range, and a range string longer than the ZIP, where `Substring` would throw as before. Nothing outside these locals changes. The lookup key, the popup's display and value members, and the returned collection are the same. A test is mostly a regression guard. It should confirm that a ZIP inside a ranged row, for instance 45000 with range 250 matching 45100, still returns that row's cities, and that a row with an empty range matches only its exact ZIP.